Uploaded background-music files can end up with the same storage key when the same user uploads twice on the same day in the same UTC second, so one silently overwrites the other. Failed uploads also crash the app instead of telling the user. Keys should be unique per upload, and a failed upload should show a message instead of crashing.

Right now the object key under web2/music/ ends with Common.APP.UserId and then DateTimeOffset.Now.ToUniversalTime().Second, which is only 0 to 59. Two uploads by the same user on the same day that land in the same second get the same key and overwrite each other. Concatenating the two numbers can also collide: user 4 at second 27 and user 42 at second 7 both give 427. Appending ToUnixTimeMilliseconds() instead gives a 13-digit value that keeps rising, so one user's keys no longer repeat within the day. The boundary between user id and timestamp is no longer ambiguous, because the timestamp is a fixed 13 digits, so a collision would now need the same user uploading twice in the same millisecond, which is far less likely. I also need to correct the comment's example.

The second problem is that AliyunOssUtil.upload probably returns null on failure. uri.ToString() would then throw after the await. I'll check for null, show 上传失败 and return before Delegate_BackgroundMusic.Send is set. The same key pattern and missing check appear in the other background-music upload path and in UpdateFile.UpdateSingleType. That method should return null on failure, and every caller that indexes ["FileName"] needs a null guard. Tests should pin two uploads within one second producing distinct keys, and a null upload result leaving Send unset.